The shared libraries this project builds against now publish their namespaces under the WK root instead of ELDETEC, for example WK.Radar, WK.Radar.Folha.Objetos and WK.Windows.Forms. The individual vacation editor in FPFerias.Controls still imports and fully qualifies the old ELDETEC names, so it no longer compiles against the current libraries. Its references need to resolve against the WK namespaces while the editor's behaviour stays exactly as it is. This editor is one of several across the solution that need the same correction.

FeriasIndividualRegistroEditor, which derives from FeriasRegistroEditor, reaches the framework in two ways. One is its using directives for ELDETEC.Radar, ELDETEC.Radar.Biz, ELDETEC.Radar.Folha.Objetos, ELDETEC.Radar.Folha, ELDETEC.Radar.Integracao.Radar, ELDETEC.Radar.Controls, ELDETEC.Radar.Objetos, ELDETEC.Windows.Forms and ELDETEC. The other is a few fully qualified names. The FeriasSelecionado property and the feriasSelecionado field spell out ELDETEC.Radar.Folha.Objetos.Ferias. OnAbriuEmpresa takes ELDETEC.Radar.EmpresaEventArgs, and OnGravaRegistros takes ELDETEC.Windows.Forms.RegistroEventArgs. Once the libraries expose these types under WK, every one of these references fails to resolve.

The fix is to change the root from ELDETEC to WK on each import and each qualified name and keep the rest of every path as it is. I am keeping the full qualification on Ferias and on the two event-args types rather than trimming them down to short names. Shortening them might hit ambiguities with other imported namespaces, and it would change more than the rename needs. The two overrides are where the most care is needed. Their parameter types have to match the base class signatures exactly, so FeriasRegistroEditor, wherever it is defined, probably needs the same rename before override resolution works. The RegistroType attribute and the method bodies do not change.

The same rename has to happen in the other forms and grids in the solution. String literals matter too. Some code loads assemblies from the GAC by partial name, or resolves types such as the Folha Biz classes through reflection. Those strings have to use the WK names as well, because the compiler will not catch a stale literal. As for testing, a clean build is the main check. After that, opening a company should still clear both the selected vacation and the selected employee, and saving should still go through OnGravaRegistros.